The ACA hour allocation view model still treats employees as exempt based on the old categories: age, criminal background, medical qualification and "other reason". Those categories no longer match how we classify exemptions. The recognized exemptions are now an exempt employer, a relative, seasonal work, or the employee not working. Every per-period hour calculation needs to give zero hours for employees in any of the current exempt categories. Full-time employees should still get the full-time figure, and non-exempt employees should still fall through to the normal path. Otherwise the hour totals and eligibility will be wrong.

This file has a long run of nearly identical property getters, about every fifty lines. Each one switches on an employee's ACAExemptStatus from AffordableCareActHourAllocationsViewModel. Fulltime returns 130.0. A group of exempt statuses returns 0.0. NotExempt and anything else goes to the default branch, which continues past what I'm editing. The exempt group currently lists AffordableCareExemptBasedOnAge, AffordableCareExemptBasedOnCriminalBackground, AffordableCareExemptBasedOnMedicalQualification and AffordableCareExemptBasedOnOtherReason.

The cause is that the exemption categories themselves have changed. The enum now needs ExemptEmployer, ExemptRelative, ExemptSeasonal and NotWorking in place of the four "based on" values. The enum is defined elsewhere, so it has to change along with this file. Once the old members are gone, these switches will not compile. If the old members were kept side by side with the new ones, the new statuses would quietly drop into default and get treated like NotExempt. That second outcome is worse, because it gives wrong hours with no warning at all.

In every getter I'm replacing the old case labels with the four new ones, so all of them return 0.0. The Fulltime → 130.0 branch and the NotExempt/default branch stay exactly as they are. The repetition suggests a shared helper that maps a status to its base hours, and that would be the cleaner design. I'm holding off on that refactor, though. The goal here is a categorization change, and keeping the edit to the same label swap in each getter makes it easy to check that every copy was updated the same way. Any copy I miss would fail to compile once the old enum members are gone, which is a useful guard. It is still worth considering collapsing these later.

Edge cases: persisted data probably stores the status as an integer or a string. If records were saved with the old names or ordinal positions, loading them may map to the wrong new member or fail to parse. I need to check how the status is stored and whether the database, any combo box item source or display converters, and any reports refer to the old names. Any XAML or resource strings that show the status also need updating, so users see the new category names. I also need to confirm the enum keeps Fulltime and NotExempt, because these switches still depend on them.

Other changes: the enum definition in AffordableCareActHourAllocationsViewModel, any UI that lists the choices, and any other switch or comparison on ACAExemptStatus elsewhere in the project. Those may sit outside this file and should be found with a solution-wide search for the old member names.

For tests, each of the four new exempt statuses should produce 0.0 from every per-period getter. Fulltime should still produce 130.0 in each one. NotExempt should still follow the default path with its existing result. A test that goes through every enum value and asserts that the default branch is hit only for NotExempt would catch the quiet fall-through if someone adds a new exemption category later.